The lane-change test that places two sedans beside the truck repeats the same pair of position assignments five times, alternating between the spot beside the truck's front half and the spot just ahead of it. The duplication makes the scenario harder to read and easy to break, since a lane x-coordinate could be edited in one place and missed in another. The test should state each step as "sedans at this z" while asserting exactly the same behaviour as before.

Today the test builds two box colliders in a `beside` array and then, at each step of the scenario, sets `beside[0]` to x -2.4 and `beside[1]` to x 5.6, with z either 104 (beside the truck's front half) or 107 (just ahead of it). That pair of assignments appears five times. Only z ever changes, and the x values are the same two lanes every time. The repetition hides the real content of each step, which is where the sedans sit along the road.

I plan to add a local function inside the test method, right after the loop that creates the boxes. It takes a float z and places both sedans at their fixed lane x-values. A local function can capture `beside` directly, so no parameters need threading, and it keeps the helper next to the only place that uses it. I am not moving it to a class-level helper because nothing else in the class needs it. I am also not splitting the scenario into separate tests, because the steps depend on state carried over from earlier steps, such as a call-off followed by a retry.

Everything else stays as it is. The `ShouldChangeLane` flags, the `controller.OnUpdate()` calls, the `EngineLoop.Step` loops (60 steps, then up to 600 while changing lane), and the assertions on `IsChangingLane`, `CurrentLane` 2, and x 1.6 to 3 decimals are untouched. The test should pass without any other change, and that passing result is the evidence that this is only a refactor.